In the HRM chart code of the consolidated report controls, the local holding the experiment's HRM result is named `melt`. This is misleading next to the real melt-result code nearby. The variable should be renamed to say what it holds, with no change in behaviour.

The method takes `experiment.Analysis.Result.HRMResult` into a local called `melt`. It returns early if that is null, and the `createGraph` lambda iterates `melt.AssayResults.SelectMany(x => x.HRMWcResults)` to draw one line per well and channel. Sibling code in these controls works with actual melt data (`MeltResult`, `MeltAssayResult`, `MeltWcResult`), so `melt` here reads as if it were that type. I am renaming the local to `hrmResult`, matching its type, and updating the null check and the lambda's capture. Nothing else refers to it.

This is naming only. The early return that skips clearing stays as it is, and I will not mix a fix for it into this rename. It still deserves its own look. The build, plus a check that HRM charts render exactly as before, covers the change.